Several UI tests here check the screen against values computed by the same game code they are supposed to verify. The hero power-up popup test derives its expected power and stats from the hero object, and the achievement test derives its expected reward count from the reward parser. A bug in those calculations would pass unnoticed. Make these tests assert the concrete values that follow from the scripted server answers. Also fold the separate slot-machine reel test into the existing slot-machine test, which already covers the same pull, so the scenario lives in one place.

The boiduong popup test opens HeroUpPowerPopupScript and compares m_TextLucChien to Util.FormatThreeDot(hero.getLucChien()), and m_TextStat to a string built from hero.atk, hero.def and hero.hp. That is the code under test checking itself. If getLucChien or the stat formatting drifts, both sides drift together and the assertion still holds. The achievement test has the same problem: for each ItemQuestController it asserts that the reward count equals RewardModel.parseListReward(model.listReward, true).Count. It also only checks that each name is non-empty, not what the name is.

The scripted answers fix the hero and quest data, so I can write the expected values as literals. For the popup that means "461" for power and "Công: 350\nThủ: 90\nMáu: 1200" for stats. The skill line already compares against a fixed "3/10" level, so I leave it alone. I considered keeping the computed form and adding a literal check beside it. That adds no protection, because the literal alone catches any change, so I replace the computed form outright.

For the quests, the answered data (1860) gives two quests, each with a single reward: quest 1 gives silver and quest 90 gives gold. The order in which FindObjectsOfType returns the clones is not something I want to depend on. So I sort the quests by mQuest.idItem and join each quest's reward names into one string. That string list should equal "Bạc", "Vàng". Joining with commas means an extra or missing reward changes the string and fails the test, so it replaces both the count check and the non-empty check. I still assert across all rewards that the m_TextNote object is inactive, since that was real behaviour being checked. The RunUntil wait for exactly two active clones stays as it is.

The slot-machine test here, SlotMachineReelsStopOnTheAnsweredCards, logs in, loads MiniGameScene, pulls the handle, waits for thuongLb to read "40", then checks that all three reels stopped on card 2 with a sprite. The slot test in the other test file already pulls the same handle and waits for the same "40", then checks the jackpot and gold. Its reel-card assertions belong there, after the gold check and before the exception check. After that move, this whole method goes away rather than duplicating the login and scene load. The [Fact] attribute that follows is mis-indented, and I leave it as it is.

The tests now need to pin down the exact popup strings, the per-quest reward names in idItem order, the hidden notes, and the three reels on card 2 with non-null sprites. If the scripted answers change, these literals must change with them, which is the point: the fixtures become the stated expectation.